The tree view models in the license manager raise property-change notifications under the names "NodeExpanded" and "NodeSelected" instead of the real property names. As a result, the tree does not stay in sync when code expands or selects a node. Expanding a child node also fails to open its ancestors, because child nodes never learn their parent. Both problems should be fixed so the tree reflects the view model.

At present the IsExpanded setter raises OnPropertyChanged("NodeExpanded") and IsSelected raises "NodeSelected". A binding to IsExpanded or IsSelected listens for the property's own name, so it probably never hears these. I'll raise "IsExpanded" and "IsSelected" instead. I'm not adding a second event on top of the old names, because that would only keep the mismatch alive. Anything that currently listens for the old strings still needs a look and will have to change.

The upward walk in the IsExpanded setter follows parentItem. In this file LoadChildItem creates each child and adds it to treeViewModelItem.SubNodes without ever setting ParentItem, so the walk stops at once. I'll set unassignedlicenseitem.ParentItem = treeViewModelItem before the Add. I'm not routing this through the constructors that take a parent, because the child is built in more than one way. The sibling tree models with their own LoadChildItem need the same two fixes. Top-level nodes from PopulateCollection still have no parent, which is correct, and the walk stops there. The walk still runs on a repeated true and never collapses anything on false. The comments that describe null parents have to be reworded.

A test should check that a grandchild's IsExpanded = true expands its parent and the root. It should also check that changes raise "IsExpanded" and "IsSelected", and only when the value actually changes.